The site record's Site_id is no longer a string, and the site's Units is now stored as a plain integer. Code that treated Site_id as a string no longer builds, including the logic that restores hidden link popups on the network display. Node internal ids and saved popup start and end ids are still strings. Hidden link popups need to keep reappearing on the right link, with the same start and end sites and orientations, so users don't lose popups they placed.

In the hidden-link restore code, two matching lambdas are passed to RestoreHiddenLinkPopup. One handles a link that starts off-route: it compares each leg's NetworkSite.Site.Site_id with the link's StartNode and EndNode InternalId and with pc.EndId. The other handles a saved popup whose start is off-screen: it compares Site_id with pc.StartId and pc.EndId and with the link's EndNode.InternalId. All of these sides used to be strings. Now Site_id has another type while InternalId, StartId and EndId stay strings, so every one of those equality checks breaks.

I'll turn Site_id into a string with ToString() at each comparison instead of parsing the string ids back into the id type. Parsing would need failure handling for null or malformed saved ids, and it would spread the new type into the popup's persisted state. The node classes already build InternalId as Site_id.ToString(), so the same conversion on this side gives matching text. That match matters. If InternalId and these comparisons ever format the id differently, the checks fail quietly and the popup just isn't restored. The null cases still work. StartNode?.InternalId can be null, and comparing it with a non-null string gives false, as it did before. The second lambda still dereferences EndNode without a null check, as before, so I'm leaving it alone. Elsewhere, the report fragment's Units check needs the enum cast to int. Other places that read Site_id as a string probably exist and still need a search.

A test should restore a hidden popup in both branches: one where the link's start node is off-route, and one where the saved popup's start is not visible. It should assert the popup comes back only when the ids and orientations agree, and stays hidden when one id differs.